The Elreno camera plugin is not tested alongside the other Pleora sources, and its code looks up trunk objects by interface keys that do not match the ones the rest of the data server uses. Connecting an Elreno camera, for example an EL1600, and asking for a frame format half the sensor width should work, and should end up at 2x2 binning on both the trunk object and the camera's own BinningMode.

The Elreno code asks the trunk for objects using RawDataSourceInterfaces members such as IBinning, IFrameRate, IDataSource, IEGB2 and PLEORA_RawDataSource, and PleoraInterfaces.IPleoraSerialPortIPEngine. The plugin's own GetInterfaceX also compares against IGAIN, IRAWDATASOURCE, IFRAMEPROCESS and ICAMERAACQUISITION. The tests and other callers use keys like BINNING, FRAMERATE, RAW_DATA_SOURCE and EGB, so these names are probably out of date and the lookups cannot work. That matters because the frame setter throws when binning or frame rate is missing, and connect throws when no EGB object is found. I'll move every lookup onto the current keys: BINNING, FRAMERATE, RAW_DATA_SOURCE, EGB, SERIAL_PORT, GAIN_CORRECTION, RAW_CAPTURE and LICENSING. I'll also rename the PleoraExposureModes values to TIMED, INTERNAL_TRIGGER and TRIGGER_CONTROLLED. I won't add fallbacks for old names, because a single set of keys is the point.

Other details follow from this. The frame setter should use BinType.Binning instead of Average. The pixel scale reads probably need a cast to IRawFrame, since those properties look like explicit interface members. ElrenoFrameRate should implement ISupportServerChange and IPersistent, probably so the trunk treats it like its other objects. In the Pleora plugin tests I'll add the Elreno DLL to Plugins and write a test that connects an EL1600 and applies "800,600,0,0". It should check that the call returns true, that IBinning reports "2x2", that BinningMode reads 2, and that CurrentFrameFormat.BinningX is 2.